On this part of the main form, the controls do nothing. Choosing the source file with Button22 or the target with Button21 has no effect. Pressing Button20 to apply does nothing. Selecting a slot in ListView12 is ignored, and toggling RadioButton13 or RadioButton12 does not update Label70. The handler routines are in the form, but none of them runs when the user interacts with the controls, so the whole slot-copy workflow on this tab is unusable. Clicking, selecting and toggling these controls should trigger their intended actions again, the same as elsewhere on the form.

The form already has the routines this tab needs. OnSelectSource picks a load file and fills ListView12 through FillSlotList. OnSelectTarget picks the target and reads its file name. OnApplyClick2 checks that both paths are set and then branches on GetRadioButton5.Checked. OnItemSelected walks ListView12 to find the selected index, and the two mode handlers set Label70.Text. Every one of them is a plain Private Sub with an event-handler signature and no Handles clause, so nothing connects it to a control. Unless the designer file wires them with AddHandler, which I still need to check, they never fire. That matches the symptom: the code is fine but dead.

The same gap shows up in the other MainForm partials (the roster-background and slot import/export tabs), and I'm fixing those the same way. I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding next to its routine, and it only works if the controls are declared WithEvents, which designer-generated fields normally are. I must confirm that for ListView12, Button20–22, RadioButton12 and RadioButton13, or compilation fails. I also need to confirm that no AddHandler for these already exists; otherwise each handler would run twice.

One oddity: OnModeOneChecked will handle RadioButton13.CheckedChanged but tests GetRadioButton5.Checked. That is probably the same control behind an accessor, but I should verify it. OnItemSelected returns early on an empty list, yet it loops while no item is selected. SelectedIndexChanged also fires on deselection, so the loop can run past the last item, and I should check that case. A test should click each button and confirm its action runs exactly once, and toggle each radio to confirm Label70 changes.